The script driver's `type` and `pick` commands cannot reach several controls. `type NAME "TEXT"` only puts text into the input field. Anything wired to the field's end of edit never runs, so typing into a value box does not behave as it does when a person leaves the box.

`pick` only works with the classic dropdown, not TMP dropdowns. Objects are found by bare name only, so two value boxes with the same name under different widgets cannot be told apart.

Scripts need these to drive the editor's offset and event-value boxes and TMP menus as a user would.

Today the driver handles `type` by setting `On<TMP_InputField>(name).text`. It handles `pick` by setting `On<Dropdown>(name).value`. `On<T>` returns the first component T on any active object whose name matches exactly, and throws "no active T name" if there is none. Setting `text` does not fire `onEndEdit`. Widgets such as the audio offset and the event value probably commit their value only on end of edit, so a typed value is never applied. The scene setup now gives each of those widgets a child value box named "input", with `onEndEdit` wired to the widget's `TextEnd`. A bare "input" would therefore match whichever box comes first, and `pick` throws on any TMP_Dropdown.

For naming, I'll let a path take the form PARENT/NAME. The object must match the last segment, and when there is a parent part, its transform parent's name must match the first segment. A lookup with no slash behaves as before. A null parent simply fails the comparison. I'll put the lookup in an `All<T>` that returns every match, and keep `On<T>` as the first-or-throw wrapper with the same message. I prefer this to a full hierarchy walk: one level of parent is enough to separate the widgets' boxes, and it keeps existing scripts working.

For `type`, I set the text and then invoke `onEndEdit` with the same text. That is what a person leaving the box produces. I'm choosing this over driving focus and deselection through the event system, which would be slower and frame-dependent. Setting the text first keeps any listeners on value changes firing as they do now. For `pick`, I'll look for a TMP_Dropdown first and fall back to `On<Dropdown>`. If neither exists, the error then names Dropdown, which is acceptable. The comment block at the top of the file has to describe the end-of-edit behaviour, the TMP dropdown support and the PARENT/NAME form.

A test should type a value into conAudioOffset/input and check that the offset widget took it through `TextEnd`. It should also confirm that conEventValue/input is a different box. A `pick` on a TMP dropdown should change its value, and a bare-name `type` or `pick` that worked before should still work.